Two methods in this class, both of which send a new deadline to a stored procedure, throw a FormatException to the caller when the NewDeadline string is not a valid date. All the other failures of these calls are reported through desc and a -1 result. A bad date should be reported the same way, so callers can rely on one error path and don't crash on bad input.

In both methods, when a new deadline is supplied, the code adds the @NewDeadline DateTime parameter and sets its value with DateTime.Parse(NewDeadline). The existing comment says this runs before the try block that wraps the command execution. An unparseable string therefore raises FormatException straight out of the method, and desc and wynik are never set. Callers that check the return value and read desc get an exception they are not prepared for. The fix is to wrap the parse itself and, on FormatException, set desc to the exception message, set wynik to -1 and return it. That matches how the call's own errors are reported. I could move the whole parameter setup inside the existing try. That would change which exceptions the later catches handle, though, and it is more intrusive. A narrow catch around the parse keeps the rest unchanged. It also mirrors the similar wrapping around a Convert.ToInt32 in another file, which uses that method's own error code.

I catch only FormatException. A null NewDeadline would still throw ArgumentNullException, and whether the guard before this block already rules that out needs a look. Both methods need the same edit, and I should refresh the stale comment. A test should pass a string like "not a date" to each method and assert -1 with a non-empty desc and no exception. It should also check that a valid date still reaches the procedure.